Character attacks get the wrong elemental bonus or penalty. Pet attacks look up the matchup against the mob's element shifted down by one, but character attacks use the raw MobElement, so they land one element off. Character hits should be scored against the same element pets are, so that elemental advantage works the same for both damage sources and matches the intended element table.

In the damage calculation in LevelControl, both branches add an elemental term from GameFormula.GetElementAttackBonus(eleIndex, mobElement). The pet branch covers intTag from 1 to 3 and passes npc.MobElement - 1. The character branch covers higher tags, with eleIndex = intTag - 4, and passes npc.MobElement unshifted. A comment states this split outright. Pets show the right matchups, so MobElement is probably 1-based while the bonus table is 0-based. If so, character attacks read the neighbouring element's entry, and for the last element they may even index past the table, which still needs a check in GetElementAttackBonus.

The fix is to pass npc.MobElement - 1 in the character branch too and to rewrite the comment so it says both paths use the same shift. I could instead move the shift into GetElementAttackBonus, but other callers may already pass the shifted value, so I keep the change local. One edge case is a mob with element 0, if that means "no element": it becomes -1 for both paths, same as pets get today. A test should check that a character hit of element index i against a mob gets the same bonus as a pet hit of index i.